Several identifiers in the cinema pages are misspelled: "holaries" for the French "horaires", "synposis", "tirle", and the vague "imgg". These include a navigation query-string key. The names should be spelled correctly so the code reads clearly, with no change in behaviour.

The TTimings page reads "name" and "holaries" from NavigationContext.QueryString and puts the schedule after "Horaires :" in webTheatres. The theatre list page builds that URI with the same "&holaries=" key, filled from obj.Cine_horaires. Because the key is a string contract between two pages, I have to rename it on both sides in one go. If only one side changes, TryGetValue finds nothing, the out parameter probably ends up null, and the page shows only the heading. I also search the project for any other place that navigates to TTimings.xaml with the old key.

In CinemaDetail, the fields synposis and tirle and the local imgg become synopsis, title and bitmapImage. These are private names, so only their own uses change, including the ShareLinkTask assignments. A useful test navigates from a theatre to TTimings and checks that the schedule text appears. Sharing should still carry the title and synopsis.